This data service file no longer compiles cleanly. It imports `Evsano.API.SurveyControls.WebControlSettings` as a namespace, and it carries a pile of imports and aliases it does not use. It should build against `WebControlSettings` as it is now defined, with only the imports the code needs, so the noise stops hiding real problems.

The file currently pulls in several namespaces with plain usings, among them ClientDatabase, DataServices, HybridGrids and Localization. It also declares aliases such as APIComment, DataRespondent, ModelAudio, ModelImage, ModelVideo and QuestionnaireDataEntity, and as far as I can tell nothing here references them. The serious line is `using Evsano.API.SurveyControls.WebControlSettings;`. It treats WebControlSettings as a namespace, but it is probably a type that holds the settings types. I'll switch it to `using static`, which brings those members into scope without qualifying every use. Qualifying each reference would also work, but it means more churn, and a sibling file is moving to the same `using static` form.

The risk with a static import is name collisions. In a sibling file, `Axis` became ambiguous and needed an alias. Here I need to check whether any simple name now clashes with MelviVio.Web.Controls.Grids or Evsano.API.Entities. Dropping the aliases is only safe if nothing still uses them, and the compiler will catch any I miss. No behaviour should change. The check is that the project builds with no new warnings and that the existing tests of this data service still pass.